The test host builds player and monsters without any skeleton, so their skills play no animation and a strike resolves almost at once. Audio tests make up for this by attaching their own skeleton to the actor and by pointing the skill at a borrowed magic animation. We want the host's actors to be drawn by a skeleton that holds every animation the game plays, with the attack skills playing a real attack animation. That way tests exercise the same timing as the game, and the audio tests can use the actor's own skeleton instead of building one of their own.

Today the audio tests' skeleton helper creates a child GameObject named "Skeleton" under the actor. It builds a fresh SkeletonDataAssetEx that holds only the animations passed in, sets Magic_Loop_01_End to twice speed, and attaches a SkeletonAnimationEx. The strike test also overrides skill.Prototype.AnimationExecute to Magic_Loop_01_End so there is something to play. Once the host data gives every actor a skeleton child with all Anim.Id animations, each half a second with Contact at 0.25 s, this helper would add a second skeleton under the actor. The strike would also no longer need the override, because Strike now executes Attack_01.

So I'm turning the helper into a modifier of the existing skeleton. It finds the SkeletonAnimationEx in the actor's children, casts its asset to SkeletonDataAssetEx, and inserts the given animations at index 0. I insert at the front instead of appending because a lookup by name probably returns the first match, so a test's animation takes the place of the host's one with the same name. I also extend the time scales to Magic_Loop_01_End and Attack_01, both at 2. Setting the time scales on the asset that is already attached relies on them being read when an animation plays, not when the asset is loaded; that needs a check. The other option, replacing the asset wholesale, would throw away the idles the actor plays as it is placed on the map.

The strike test now calls skeleton(player) with no animations and relies on the host's Attack_01. That animation is 0.5 s with Contact at 0.25 s, and at double speed Contact lands at 0.125 s (8 frames) with the end at 0.25 s, so the existing frame assertions should still hold. The last assertion, that a skeleton missing an animation plays nothing and returns Anim.Id.Invalid for Idle_01, used to pass because the test skeleton had no Idle_01. Now the host provides one, so I remove Idle_01 from the skeleton data first.

Other tests that waited 3 frames for a strike now need enough frames for a half-second attack, so they should move to a shared Boot.AttackFrames. The audio tests should still pin the exact order and frame of Contact, End and Complete events.